The packet-reading code in the JD2015 network connection has naming that misleads readers. The field that holds the pending packet length is a nullable uint, yet its name suggests it is boxed as an object. The RingBuffer constructor parameter carries an underscore prefix that this code otherwise reserves for fields. I want these names to match what the values are and to follow the file's conventions, with no change to behaviour, so the framing logic is easier to follow and review.

The connection keeps a nullable uint, _dataLengthAsObject, that holds the state of the receive loop. When it is null, the loop waits until at least _sizeOfSizeField bytes are buffered and then reads the size. If that size is at least _sizeOfSizeField, it subtracts the size field's own length, because the spec counts the SIZE field in the total. When the field has a value, the loop waits for that many bytes, reads the packet, sets the field back to null and raises OnPacketReceived. The "AsObject" suffix is unclear. The value is a uint?, never boxed to object, so I am renaming it to _dataLength.

The RingBuffer constructor takes a parameter named _initialBufferSize. Elsewhere the underscore prefix marks fields such as _buffer, so the name makes the assignment read like a field copy. I'll rename it to initialBufferSize. I'm keeping these as renames and not restructuring the read loop. A separate bool-plus-int pair could stand in for the nullable state, but that would change logic in a change meant only to fix names.

Both names are private, so every use of them is in this file, and the compiler will flag any reference I miss. Behaviour stays the same: same comparisons, same subtraction, same reset to null. A test should pin down framing across partial reads. It should feed a size field, then a payload split over several chunks, then a second packet, and check that the packets arrive intact and in order.